On the OTDR report pages, the device-information block shows the wrong values. The Device ID row repeats the mainframe id that is already shown as the device name. The optical module name and ID rows are swapped: the serial number appears as the name and the module id appears as the ID. The printed PDFs should match the OTDR window. Names should show the mainframe and module ids, and IDs should show their serial numbers.

In this page writer, the device block draws OTDR_mainframe_id into both contDevice and contDeviceID. It then draws optical_module_sn into contOptModule and optical_module_id into contOptID. So the Device ID row is a duplicate of the name, and the module name and ID rows are reversed. The fix is to draw OTDR_mainframe_sn into contDeviceID and to exchange the two module fields. The comment that excuses the duplicate is wrong, so it goes. The contDevice row, the pulse width row and the other rows keep their current values.

The same mistake appears in the other PDF writer's writeMultiRowsString argument list, which has the same duplicate and the same swap, so I fix that too. The OTDR window's test-settings grid already maps the module fields correctly, but it also uses the mainframe id for Device ID, so it needs OTDR_mainframe_sn as well. A test should create both the summary and detail PDFs from a sample trace. It should check the four rows in order: Device name shows the mainframe id, Device ID shows the mainframe serial, then the module id, then the module serial. That pins down both the duplicate and the swap.